The guild siege countdown shows a nonsense time once the server clock passes the phase end. The room list also breaks when there is no room data at all. The countdown should stop at zero, and an empty list should just hide the rooms.

In GuildSiegeTopView the countdown takes stateEndEtc * 1000, subtracts ServerTime.seconds, casts the difference to ulong, then to float, scales by 0.001f and casts to int. Once the server time passes the end, the difference is negative. The ulong cast turns it into an enormous value, so _countTime and the Hour_Min text become garbage instead of zero. I drop the ulong cast so the float keeps its sign, and clamp the result with Mathf.Max(0, …). That way a finished phase reads as zero rather than a negative countdown. A test should pin down that a past stateEndEtc gives a timer of 0 and a future one still counts down as before.

In GuildSiegeMidView each room whose dataIndex is at or below end calls SetData with datas[dataIndex]. When datas is empty, end probably still reaches at least start, so the indexer throws. I add a datas.Count > 0 check so those rooms fall through to the hidden branch. I still need to look at how end is computed to see whether a non-empty list can also overrun. A test should cover the empty list.